Sentinel numbers like -1 for "no style", "(none)" as the display text, and defaults such as 20 for row height or 100 for column width are typed out by hand all over the list control and its type converters. They should be defined once and shared, so the designer defaults, the converters and the runtime initialisers can't drift apart.

Today the style index converter treats the literal -1 as "no style". ConvertFrom compares the input string case-insensitively against "(none)" under the given culture and returns -1. ConvertTo returns "(none)" for an int equal to -1. GetStandardValues adds one extra slot at the end holding -1. Elsewhere the same -1 appears in the [DefaultValue] attributes for header, total, column and alternating styles, and in the constructors that set those fields. The same number also serves as an invalid row index, an invalid column index and "no icon", which are different meanings. If one site changes, the designer stops seeing the value as the default and starts serializing it.

I'm putting named constants on a shared DefaultValues class: NoStyle, NoneString, InvalidRowIndex, InvalidColumnIndex, NoIcon, RowHeight, ColumnWidth and IndentSize. They have to be const, not static readonly, so they can be used as attribute arguments. I keep the meanings as separate names even where the values currently match. Behaviour must stay the same: a test should confirm that "(NONE)" still converts to the no-style value, that this value converts back to the same text, and that the standard values still end with the none entry after the real style indices.